An entity parameter in the reporting screen stays stuck showing as busy after its value load is cancelled. The parameter should stop being busy once a load ends for any reason, so users can interact with it again. A test should cover the cancelled case.

In EntityDataStoreParameterValueViewModel, LoadValues and LoadSelectedValues set IsBusy to true and store a new CancellationTokenSource in _tokenSource. They then await the provider. The finally block only clears IsBusy when _tokenSource is null, and nothing in these methods ever sets it back to null. So when the provider's task ends by cancellation, the empty catch swallows it and IsBusy stays true. The next load then returns early because IsBusy is set.

My fix is to keep the source each call creates in a local declared before the try. In finally, I set _tokenSource to null only if it still refers to that same source. If a newer load has taken its place, the field stays as it is, and that newer load keeps IsBusy on. Always clearing the field would drop IsBusy while a newer load is still running. Both methods need the same treatment.

For the test, I use a provider that returns Task.FromCanceled, set EntityDef to "Candidate", and assert that IsBusy is false. This probably relies on the EntityDef setter starting LoadValues, which needs a look, and on the cancelled task finishing synchronously.